Many source files across the mobile core project, including a page in the Pages.Tools namespace, carry `using` directives for namespaces they never reference, such as Logging, Pages.Feedback, Pages.Tickets and Pages.Tickets.MoveTicket. This clutters the files, triggers IDE and analyzer warnings, and suggests dependencies that do not exist. These unused imports should go, with behaviour unchanged.

The Tools page file imports GARMEVIO.Mobile.Core.Logging, Pages.Feedback, Pages.Tickets and Pages.Tickets.MoveTicket alongside the namespaces it actually uses. The page's code probably refers to nothing from those four, so they are leftovers. The same pattern repeats across many other pages, view models and cells, with stale imports of Pages.Tickets, Pages.PopupPages, SettingsPages and Logging, and some alias directives like Device and Analytics. I'm cleaning them all in one sweep, not one file at a time, so the whole project reaches a consistent state.

I'm only deleting directives. I'm not reordering or adding any, and no code body changes. The risk is an import that is needed only through an extension method, an attribute or XAML code-behind. For each file I still need to confirm that no type or extension from the dropped namespace is used. The proof is that the project builds cleanly, with no new unresolved-symbol errors, and that the unused-using warnings in these files are gone. No runtime test is needed.